The scripts build zero vectors and fixed colours through hand-written constructors, for example a zero scale target in the tile shrink coroutines and a transparent or green colour in the player UI. This is a readability cleanup: these literals should read as Unity's named built-ins, and nothing may change in behaviour.

In Casilla_Sript, two coroutines animate the `localScale` of `_m`. While `a < 0.25f` they lerp toward a widened scale. Past that point they lerp toward a freshly built `new Vector3(0, 0, 0)` by `a`. That target is exactly `Vector3.zero`, so I can swap in the named static with no change to the interpolation. It does not save an allocation either, since `Vector3` is a struct, though that matters little. One call wraps `a` in extra parentheses and the other does not. Both are harmless, and I'm leaving the lerp factors alone.

The same pass covers the player script. There, `new Color(0, 0, 0, 0)` becomes `Color.clear` and `new Color(0, 1, 0, 1)` becomes `Color.green`, which have identical component values. Red and Purple use non-standard values, so they have no exact built-in and stay as explicit constructors. Other scripts probably hold similar literals and are worth a look. A test only needs to confirm that the shrink still ends at zero scale and that the colours are unchanged.